Closing the DLC panel while a download is running should cancel it cleanly. Today a canceled download can leave a partial file in the dlc folder, so reopening the panel may not offer Download again. Players need a clean retry after canceling.

In the download component, DownloadFileCompleted checks isCanceled, logs "Canceled" and marks the download finished, but it never deletes the half-written file. The error branch does delete its file, but it never resets downloading. The WebClient is also never disposed. Another problem is that DownloadFileAsync is called before the progress and completed handlers are attached, so an early callback could be missed. I'll delete the file in the canceled branch, dispose the sender, reset downloading in the error branch, and start the download only after both handlers are attached. I considered cleaning up on Close instead, but the file handle belongs to the client until its completion callback fires. The completion handler is therefore the safe place to delete.

Alongside that, I'll guard bytesText against null, return early when GetDLCPath gives an empty path, use ProgressPercentage instead of dividing by TotalBytesToReceive (which can be unknown), and set the finished bar value to 100 so it fits the percentage scale. The test should click Download and then Close, then step frames until the log contains "Canceled". It should then assert that dlc/part1 does not exist and that Download is active again after reopening.